Two property pages, the SER package page and the SER push page, each carry their own copy of the logic that turns the module checklist into a ';'-separated list of selected names while ItemCheck is firing. I want that logic kept in one place so both pages build the list the same way and don't drift apart.

Both ModuleList_ItemCheck handlers hold the same LINQ expression. It walks every index of ModuleList. For the index being toggled it uses e.NewValue, and for every other index it uses GetItemChecked. It then joins the item strings with ';'. The one difference in that statement is the target: SERPackageSelectedModuleNames on one page and SERPushSelectedModuleNames on the other. ItemCheck fires before the checked state changes, so the event value is the only correct source for the toggled item. That subtlety has to be kept, not retyped.

Both pages appear to derive from SYMENIAPropertyPageBase, so I'll add a protected static helper there that takes the CheckedListBox and the ItemCheckEventArgs and returns the joined string. Making it static is right because it uses no page state. An Indeterminate NewValue still counts as checked, the same as now. The base file needs System.Linq and System.Windows.Forms imports. Each handler then shrinks to a single assignment, and the comment moves onto the helper. A test should confirm that toggling an item on and off gives the correct list in order, including the empty case.